In multiplayer, round indices and round counts travel between host and clients as a single byte. Past 255 rounds they wrap, so later rounds land under the wrong index and the progress counts go wrong. Long matches should sync rounds beyond 255 correctly.

MPManager now writes and reads the round index in messages 76, 78 and 82 from `data[2]` alone, casting `RoundsReceived` and `RoundsSent` to a byte. The round string in message 82 starts at offset 3. Any count above 255 is truncated. I am widening the field to a 16-bit value at offset 2, using `BitConverter.GetBytes((short)…)` when sending and `BitConverter.ToInt16(data, 2)` when reading. The round payload moves to offset 4, and the minimum length checks rise from 3 to 4 bytes. Two bytes is the smallest change, covers up to 32767 rounds, and keeps the header layout plain. The code that builds outgoing 82 packets probably also needs the same layout, so I still need to check it.

The tests should pin the wire format. On the host, I set `RoundsSent` to 300, let it send, and check that the last 82 packet carries 304 as an Int16 at offset 2 and that the round string read from offset 4 equals `MultyPlayerRounds[304].rawRound`. On the client, I deliver an 82 packet with bytes 44, 1 (300, little-endian, as BitConverter produces on usual hardware) and check that round 300 is stored.